Every place that builds a filter on a collection has to cast `FilterRoot` to `FilterBindOperator` before it can add operators or values. This happens on both `DynamicSql` and `ViewFilter`. The casts are noisy and repeated across the business layer, and they hide what the code means. Callers should be able to work with the filter root directly, with the filters they produce unchanged.

In this class, `AddBasicConditions` casts `_DynamicSql.FilterRoot` and `ViewFilter.FilterRoot` to `FilterBindOperator`. Each time it calls `AddFilterOperator(EnumBindOperator.BO_OR)` on the result, then adds two `CoupledProductSignificance` equality values under that OR node, GROUPED and AUTOGROUPED. The same cast pattern turns up in sibling classes, through both `(FilterBindOperator)` and `as FilterBindOperator`, around `AddFilterValue`, `IsAppliedConstr` and `RemoveFilterValue`. The casts are only needed because `FilterRoot` is declared as something more general than what it always holds. I am probably making `FilterRoot` typed as `FilterBindOperator` wherever it is declared, and that part still needs a look.

Once that type is in place, I drop the casts here and in every caller at the same time. The alternative is an extension or helper method, which would only move the cast somewhere else. The behaviour has to stay exactly the same: the same OR node with the same two values on both filters. The `as` form used elsewhere quietly yields null, while the hard cast throws. So I need to confirm that nothing ever assigns a root of a different type. A test should check that the generated WHERE clause for both filters is still the OR of the GROUPED and AUTOGROUPED significance values.